Across the codebase, many methods assign a value to a throwaway local only to return it, switch on it, or iterate it on the very next line. These redundant temporaries add noise and make simple methods harder to read. The cleanup must keep behavior exactly as it is.

In this file, GetBatchRemainTime stores GetBatchEndTime() - fixedCurrentTime in a local t and returns it on the next line. IsAnchorTask does the same with the anchor value read from DataService.instance.GeneralInfo.TaskElementList. Neither local is reused, so I can return the expression directly. I am keeping the edit small and not restructuring these methods, because the goal is readability with identical results. Evaluation order and exceptions stay the same: an indexer miss on TaskElementList or a failed Value<bool>() conversion still throws exactly as before.

The same pattern appears in other files: values returned through a local, switch subjects copied from a parameter, collections pulled into a variable only to be iterated, and a DateTime.MaxValue copy. All of these get the same inlining. This is a pure refactor, so existing tests should pass unchanged. For this file, a test should confirm that the remaining batch time and the anchor flag come out identical for the same inputs.